The touch-only monitoring display does not build, because this file and the toolbar handler refer to the touch-only display mode by names that do not match the mode's declaration. Touch-only monitoring should compile and log each channel's touch state, so users can monitor touch without percent values.

While the monitoring data is processed, this code checks `Define.MdDisplay`. In the touch branch it appends " 1" or " 0" to `strTouch` for each channel's `Touch` flag. After the loop, the touch-only case prints only `Define.TouchLog`. The preceding branch prints both `TouchLog` and `PercentLog`. Both touch checks here use `MonDataDisplayTypes.TOUCH`, and the toolbar handler assigns `MonDataDisplayTypes.Touch`. The enum in `Define` declares only `None`, `TOUCHONLY` and `ALL`, so neither name resolves.

I am aligning every reference on `TOUCHONLY` rather than renaming the enum member to `TOUCH`. `ALL` also includes touch data, so the explicit name keeps the two modes distinct, and it matches the toolbar comment's wording. Both checks in this file change, along with the toolbar assignment. Other files probably still use the old spellings and need a search. A test should confirm the project builds. It should also check that touch checked with both percent options unchecked yields touch-only mode, and that this mode writes one 0/1 per channel to `TouchLog` and nothing to `PercentLog`.